Several game scripts carry small bits of dead code that add noise when reading and trigger compiler or analyzer warnings. Examples are values that are computed and never used, assignments that are immediately overwritten, stray semicolons and unused imports. They should be tidied without changing gameplay behaviour, so the code is easier to maintain.

In GameControl, the row-spawning code creates a new Vector3 and then at once overwrites it with top.position, so the first allocation does nothing. ResetGameVar has a doubled semicolon after Physics2D.autoSimulation = true, which is an empty statement. I fold the declaration into the assignment and drop the extra semicolon. Both fixes are purely cosmetic, and everything after them in those methods stays as it is.

The same pass covers the related files. GunBarrelControl builds an unused bp vector and an unused List, which also lets its System.Collections.Generic import go. GameSparksManager parses JSON it never reads. ShapeControl and UI_Notify have redundant temporaries, and PrefabGame gets a clearer loop variable name. I keep each edit local rather than restructuring anything, so the risk stays low. The behaviour to check afterwards is that new rows still spawn one gap above top and that resetting still re-enables physics simulation.